The URL lookup in WebUtil cannot resolve several GalvatorHTTP values that callers already pass to it. These are the plain News entry, the vendor home page, the learn-more links for @RISK and Evolver, the welcome banner image, the left and right offline banners, the carousel pages (including the Evolver ones), and the welcome screen page in its normal and online forms. Without these, the welcome screen cannot build its banners and links. Every one of these values should return a usable address, using the same placeholder conventions as the existing entries.

The Select Case in WebUtil maps each GalvatorHTTP value to a URL template. It already handles WelcomeNewsContent, WelcomeNews and LicensingServiceRoot. It does not handle News, None, LearnMoreAtRisk, LearnMoreEvolver, the banner and carousel values, or the two WelcomeScreenHTML variants. The welcome screen calls GetHTTP with LearnMoreAtRisk, WelcomeLeftBanner and similar values. I still need to check what the fall-through does for an unmatched value, but these lookups do not produce the intended pages today.

News should return the same root as WelcomeNews, so I add it to that existing case. The banner and carousel values all follow one pattern, so I handle them in a single case. The result is welcomeSystemRoot, then "banner/", then the enum name through p_WhichHTTP.ToString(), then ".html?lang={LA}". This means the enum member names become part of the page names, and renaming a member would break its URL. The alternative, a separate literal for each value, is more to type and easier to get out of step. The welcome screen pages reuse the format of welcome2.html, with {0} for the product and {1} for the version. The online variant adds "&online=1". WelcomeBannerImage takes the image folder and the banner number as format arguments. I comment the meaning of each parameter the way the existing entries do.

Tests should check, for each new value, the exact string returned after the {LA} substitution. Banner cases should include the enum name in the path. WelcomeScreenHTML_OnLine should differ from WelcomeScreenHTML only by the online flag. News should return the same result as WelcomeNews.